Several helpers that build a DataView assign it to a local variable only to return it on the next line. This adds noise and makes the filtering helpers harder to scan. Tidy these methods so they return the view directly, without changing filter strings, sort order or row state.

In GetDataView, both the single-field overload and the one taking arrays of field names and values, the code builds a filter string and constructs a DataView with an empty sort and DataViewRowState.CurrentRows. It stores that view in a local named view and returns it straight away. The same pattern shows up in a persistence class that filters on Code_FieldName and in a tooltip lookup that calls the multi-field GetDataView. The local has no purpose: it is not inspected, logged or reused. I will return the constructor result directly. I am not switching to a helper or touching the filter logic, because that would go beyond a readability cleanup.

Behaviour has to stay the same. The SqlEncode quoting stays. The Substring(5) that strips the leading joiner stays, and the comment saying it throws on empty fieldNames stays too. In the persistence method the try/catch still wraps the construction, so exceptions are handled exactly as before. Existing tests of filtered row counts should pass unchanged.